Tile and screen dimensions are hard-coded as bare numbers all over the game. There is 24 for the tile size, 640×480 for the screen, and literal asset paths such as "data/Character/". The portal classes compute their pixel positions from tile coordinates with a literal 24, and so do items, enemies, shots and the camera. That makes the geometry hard to read and risky to change, because missing a single occurrence silently breaks collision or placement. I want these values defined once and used everywhere. Current behaviour must stay exactly the same.

Each portal constructor in this file turns a tile coordinate into a pixel position by multiplying x and y by a literal 24 and adding a per-type offset. One example is the comment's case, where tile (2, 3) gives x 55 and y 114 with +7 and +42. The hit box is then built from that position. The same literal 24 also appears in the Item base call, in Enemy's initial position, its tile-index getters (Bx, By, Rbx, Fby) and its wall-clamping math, in Shot's BreakBlock and getters, and in the camera clamp. The camera clamp also hard-codes 640 and 480, and enemy bitmap loaders hard-code the "data/Character/" prefix.

The fix is to route these through shared named values on Base, namely TileWidth, TileHeight, ScreenWidth, ScreenHeight and GraphicDirectory. A file-local constant per class is an obvious alternative, but it would just duplicate the magic number in every class. Splitting width and height also keeps x math and y math readable, even though both are 24 today. In the portals only the tile multiplier changes. The offsets (7/42, 12/66, 33/66, 0/0, 22/0) and hit box sizes stay as literals because they describe sprite geometry, not tile size. The same applies to the shared pieces elsewhere: enemy speed constants and shot offsets stay as they are.

Other spots that use 24, 640 or 480 in the project still need a grep so they get converted together. The values on Base have to equal the old literals exactly; otherwise integer division in the tile-index getters would change behaviour. A test should check that, for example, a portal at tile (2, 3) still lands at (55, 114) with the same hit box, and that the camera clamp and tile indices are unchanged.